The shared map scene is not ready for the online maps and plays poorly offline. GameManager has no room player prefab to instantiate, so the arena and deathmatch scenes cannot bring a player into the room. The camera's info texts break when the game recolours them. The team bot spawns sit close to the client's start. The regular car drives badly: low throttle, no turbo tuning, and ground friction and spin coupling that feel off. The default-filling helper also touches fields marked as non-serialized. I want the map base to serve online play and the car to drive sensibly.

The map base builds the Game object, its managers and the HUD, including the camera's two text objects. Each text gets a TextMesh and a bare MeshRenderer and starts inactive. GameManager receives a fresh GUISkin but no player prefab. The MapPrefabs holder carries only skidChunk and nameText. The arena and deathmatch scenes reuse this base and rely on GameManager to instantiate the room's player. So the prefab has to exist and be assigned in the shared base, not in each scene.

I'll register a "NetPlayer" prefab next to the other map prefabs, add a player slot to MapPrefabs, and set gm.playerPrefab from it when building the base. The build function, buildNetPlayer, lives with the arena scenes. It puts Player, mgNetPlayer, HackOff and HackOffSpeed on the object. Keeping the reference in MapPrefabs follows how skidChunk and nameText are already shared. The single-player farm also gets the field set. That should be harmless there, because GameManager probably only uses it when it starts a client. I still need to check that nothing offline instantiates it unconditionally.

For the info texts, Game.inform colours the material of the copies it makes. A bare MeshRenderer has no material to colour. Giving it a plain material built from a null shader at build time is the smallest fix, and the copies inherit it. I'll leave a short comment saying why it is there.

The bot spawns move further out. The comment currently says the client's team spot is 100 units ahead of the client's start. I'll make that 200 and shift the red and blue z values to 140 and -260. Rotations stay facing the opposing side. The arena scene moves the bases and team spawns afterwards, so these positions mainly matter on the plain map.

Car tuning happens in buildVehicle. The non-jet throttle goes from 0.1 to 0.4. I'll set turboThrottleCoef explicitly, 30 for jets and 0.3 for cars, rather than leaving it at whatever the filler gives it. The spin coupling halves to 0.005, and ground friction drops from 0.995 to 0.98 so a car sheds speed when coasting. The new UniCraft driver seat uses the same car numbers, so the two stay consistent. Jet throttle stays at 40.

The reflection filler walks fields up to the engine assembly. It gives empty arrays, empty strings and the like to public or [SerializeField] fields that are still null. It skips readonly fields and currently tests FieldInfo.IsNotSerialized. I want the skip to depend on the [NonSerialized] attribute actually being declared on the field. Checking IsDefined(typeof(NonSerializedAttribute)) states that directly. The other flag is probably not dependable on the runtime in use, so a marked runtime-only field could get a value it should not. That needs a look at one known [NonSerialized] public field.

Tests should pin down four things. The map base's GameManager has a non-null playerPrefab carrying Player and mgNetPlayer. Both info texts have a non-null material. The bot spawn positions match the new values. A public [NonSerialized] array field comes out of the filler still null, while a plain public one becomes empty.